Domain models get their entity type codes from scattered Infrastructure enums such as AppSettings.enAppEntityType, enMobilityEntityType and SoftMobilityEntity. The model layer also carries stale using directives. Entity types should come from one model-owned enumeration, so that these files no longer depend on unused Infrastructure namespaces.

Today the manifest model's EntityType override casts Infrastructure.AppSettings.enAppEntityType.Manifest to int. Consignee uses Dallerel.Model.enEntityType, signature uses Infrastructure.enMobilityEntityType, and the job mobility model passes SoftMobilityEntity.Job. That gives several enums for one concept, several of them outside the model. I'm pointing all of these at DalleRel.Model._Base.enDomaiModels. The odd spelling is the existing name, so I keep it. The manifest file also drops the usings for Dallerel.Model.Public.TransactionBase, Infrastructure.Transaction and Infrastructure.Service. I keep `using Infrastructure` because it is probably still needed elsewhere in the file.

The risk is the integer values. EntityType is cast to int and is probably persisted or used as a key. I need to check that enDomaiModels.Manifest, Consignee, Signature and Job have the same numbers the old enums produced. A test should assert each model's EntityType value, so stored records and sync keep matching. After the unused usings go, the build should show whether any of them were still needed.